Restoring employees from a backup file loses data. The card number stored for each employee is never read back, so restored employees have no card. Any line longer than 33 characters is taken as a fingerprint, so a line that carries a face template gets turned into a bogus fingerprint and the face is lost. Restore should bring back the card number and the face template along with the fingerprints, so a backed-up device can be fully repopulated.

The reader walks the backup file one line at a time and fills an EmployeeDeviceInfo from fixed columns: code, name, password, privileges and the enabled flag. When a line starts a new employee, it keeps that employee's fingerprint list in currentFps. After that it treats any line longer than 33 characters as a fingerprint, taking the finger id from 34-35 and the template from there on. The card field at columns 6-15 is skipped entirely. Nothing looks at character 33, even though the layout reserves it as a marker. The file probably already holds card numbers and face lines marked with 'C', which the reader currently misreads as fingerprints. That is worth confirming on the write side.

I will read the card with line.Substring(6, CodeLengths.BadgeNumber), so the length comes from the shared constant rather than a hard-coded number. It needs checking that this constant spans exactly 6-15, as the layout comment says. The fingerprint branch must now require line[33] == 'F', and a 'C' marker stores line.Substring(34) as the face template. A face template is one value per employee, not a list, so I need a handle on the employee itself. I will add currentEmp next to currentFps and set it in the same place.

Edge cases: a line longer than 33 with any other marker is now ignored instead of being forced into a fingerprint. A face or fingerprint line that comes before any employee header would hit a null reference in both branches, so that ordering assumption needs a look. A test should restore a file with one employee line, an F line and a C line. It should check the card value, that exactly one fingerprint has the right finger id, that the face template is set, and that the C line does not appear among the fingerprints.